The company menu's statistics reports are only partly under test. The half-yearly headcount report, the recognised occupational diseases report and the screening-count report have no checks at all. That means a wrong count, or a report that fails to open, would go unnoticed. Some of these reports do not open as plain RTF documents but as report forms, and the test's report reader cannot handle them yet. I want the menu test to feed the data these reports count, such as an occupational disease and a screening on each employee's master card. It should then assert the figures each of the three reports produces.

The shared helper in the menu test opens a report from the company menu and finds the newest open form whose title starts with the expected text. It then splits that form's text box into normalised lines, with tabs and runs of spaces collapsed to single spaces. Today it only looks among open forms of type RTFDocument and reads them through Box. That fits the headcount reports already asserted, such as RB_LETSZAM_FIZTERH, RB_LETSZAM_NAP and RB_LETSZAM_TEAOR. It cannot reach a report that opens as a nedReportForm, and I expect some of the new ones to do exactly that.

I'll widen the search to every open Form and then branch on the type. An RTFDocument still goes through Box unchanged. Anything else is treated as a nedReportForm, and its "TABLE" element is read as a RichTextBox. I don't want a second helper, because the title lookup, the whitespace normalisation and closing the form are identical for both kinds. The branching belongs at the one place where the text box is taken.

The occupational diseases and screenings reports count nothing unless the employees carry that data. The setup loop over the two master cards already sets the physical load and job class. I'll extend its tuples with a screening code per employee: "080" for Kiss and "090" for Nagy. Both cards also get "5.01 - Zaj okozta halláskárosodás" in FoglMegbetegedesek. The SZURES and disease lists are nedListView controls edited in place. Their BeginEdit and EndEdit are non-public, so I'll call them by reflection. I'll open the edit on the first item in column 2, type into EditBox, and then end the edit while keeping it. For the screening I enter only the code. The list should fill in the name itself, and the assertions on "080 - Vérnyomásmérés 1" and "090 - Vércukor meghatározása 1" pin down that lookup as well as the count.

On expectations: Assert.Contains over the list compares whole lines, so each expected string has to match a normalised line exactly. The disease report should show the one diagnosis with a count of 2, since both employees carry it. Each screening should show a count of 1. For the half-yearly headcount I'll pin the line as "0Gyár Kft.1010", with no separators between cells. That report probably lays out its table without tabs or spaces, and the line should be recorded the way it renders.

Widening the lookup to all forms carries a small risk: another open window whose title also starts with the search text would be picked instead. The titles passed in are specific report names, so I accept that risk. If a matching form were neither kind, the cast would throw, and that is an acceptable failure for a test. The card flow later in the test still needs to work after these cards are saved with the extra list entries. The "Új irat" driving-licence opinion is written right after these assertions, so that path should keep passing.

Related code outside this test is also worth a look. NewRtfDoc and the neighbouring document creator in NucleusCO no longer give up when a form asks for the examination sheet but has no BETEGFORGNAPLO panel. With the guard changed to check for the panel itself, a document opened from a card without a sheet would simply get no parent. The card tests should cover the fitness opinion saved from the employee card's Új irat. Here, the test should pin down the three new report lines and confirm the existing headcount lines are unchanged.